Editing a field on many view models does not mark the record as dirty. In this view model, changing Action, Event, LogDateLocal, LogDateUTC, UpdatedByName or UserRole updates the entity and raises PropertyChanged. The screen still treats the record as unchanged, so save prompts and unsaved-change warnings do not appear. Every such property setter across the view models should flag the record as modified.

Each setter here checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing tells the base view model that the entity now has pending changes, so edits are lost silently. The same gap exists in many sibling view models, on properties such as DmId, CurId and PosId and on the wizard's AuxiliaryDetail. I plan to call AddConditionalIsDirty after RaisePropertyChanged inside the existing inequality guard. That way only real changes mark the record, and the base class helper probably decides whether dirtiness applies, for example not during initial load. I would rather reuse that helper than set an IsDirty flag by hand, so the load-time rules stay in one place. Hooking PropertyChanged globally would also mark properties that are not entity fields.

I still need to check whether AddConditionalIsDirty suppresses marking while the entity is being loaded. If it does not, loading would flag every record as dirty. A test should assign a different value and expect the record to be dirty. Assigning the same value should leave it clean, and so should initial population.